The mail test sleeps on the real clock for over three seconds so that a local mail's due time passes before its row is confirmed. That makes the suite slow and ties it to wall-clock timing. The expiry path should still be covered, but without real-time waiting, so that the test runs fast and gives the same result every time.

Right now the test seeds a local mail "Soon" due three seconds ahead and takes its row from the box. It then blocks with Thread.Sleep(3100) before calling ConfirmReceiving and checks that no blue gems were granted. The only reason for the sleep is to get the due date into the past. A slow machine could also shift the result if the first assertions take longer than expected. The same real-clock waiting shows up in other tests, such as the alarm test that sleeps until its boundary, so the whole suite is moving away from it.

Instead, I will seed "Soon" an hour ahead, so it reads as current when the box opens. Before confirming, I set its dueDate to one second ago on the entry in ItemManager's mail list. That is the same object the row checks, I expect, so it needs a quick look. I also fetch the row at that point rather than holding it from before. With that, System.Threading is no longer used in this file. The assertions stay as they are: blue gems unchanged, the mail still stored until the 61-second run removes it.